After buying something in the alliance battle shop, the new honour total from the server is written onto a local `_alliance` object, not onto the shared alliance battle data. Other screens that read that shared value keep showing the old honour until they reload. After a purchase, every view should show the same current honour.

When the panel gets an `OPAllianceBattleShopBuyRes`, it copies `param.Honour` into `_alliance.AllinanceHonour`, then shows the "BuySucceed" dialog. `_alliance` is the panel's own alliance reference, and the field name is misspelled. `LJUIDataAllianceBattle.Instance` has an `AllianceHonour` property. That singleton is probably where the rest of the alliance battle UI reads honour from, so an update made only on `_alliance` likely never reaches those views. The fix is to write the server's value to `LJUIDataAllianceBattle.Instance.AllianceHonour`, which gives one source for the total.

I still need to check two things. First, whether setting that property raises a refresh or change notification, and whether this panel's own honour label reads from the singleton or still from `_alliance`. Second, whether anything else still sets or reads `AllinanceHonour`. The buy dialog stays as it is. A test should buy an item, then open another alliance screen and check that it shows the server's honour without reloading.